DraritixSystemException has no way to record the URL involved when a system failure happens. Its constructor always hands the base class no URL. Callers that hit errors during HTTP calls should be able to pass the request URL along, so logs and diagnostics show which endpoint failed.

The DraritixSystemException constructor takes a long list of optional context: partitionCode, tableName, parameter1 through parameter5 and clientId. It forwards these to the base constructor. The base has a slot for a URL, the thirteenth argument, right after poolIdentityId, and this constructor always passes null there. The base clearly knows about URLs, and sibling exceptions like OAuthException forward a url argument. So the only gap is that this constructor never exposes one.

I'll add an optional `string? url = null` as the last parameter, after clientId, and pass it into that base slot instead of the hard-coded null. The neighbouring slot stays null. Putting it last with a null default keeps existing positional and named callers compiling and behaving as before. A test should construct the exception with a url and check that the base exposes it, and check that omitting it still yields no URL. Call sites in the HTTP code could start passing the URL; those still need a look.